In bonus invoicing, typing an article code that matches more than one article (for example "123" and its zero-padded form when codes are matched with zeros) opens a search of every article of the company. The search should offer only the articles with the typed code, and the one picked should go to the bonus's grid.

When the typed code finds more than one article, this branch runs BusquedaArticulos with articuloSelecionado.Codigo and articuloSelecionado.Descripcion. At this point that variable is probably still empty or left over from an earlier pick, so the filter does not reflect what the user typed. The search then returns the whole company's active articles, or filters by a stale description. The comment says the first match is kept when the search returns fewer than 2 rows, but nothing assigns that first match beforehand.

I will set articuloSelecionado to lArticulosSeleccionados[0] first, so the fallback holds. I will search by txtCodigoArticulo.Text with an empty description, because the description of one match would wrongly exclude the other matches. I still need to check that lArticulosSeleccionados always has at least one element in this branch. A test should create "123", "00000000000123" and "A9" with zero matching on, type "123", and check that the search shows 2 rows. It should then pick the padded code and check that the grid has "00000000000123" with quantity 1.